When the test scene builder adds a new object under a parent that already exists and is active, the object goes live at once. Its components wake up and enable before the builder has set the described fields or auto-wired references, so they see nulls and default values. Objects under freshly created roots do not have this problem because those roots start inactive. Every object a description creates should first become active only after all its fields and references are filled in, wherever it sits in the hierarchy. That keeps tests from depending on half-configured components.

`Build` parses each description line, creates objects through `Make`, sets fields, auto-wires, deactivates the ones marked inactive, and finally activates the new roots. `Make` walks the path segments. It looks up the first segment among `Roots()` and each later one with `parent.Find`. Anything missing it creates. A brand-new root is deactivated straight away. A child is parented directly with `SetParent(parent, false)`. That is fine when the parent was made in this build, because the chain is held inactive by its new root. When the parent was already in the scene and active, the child is live the moment it is parented. Its components' `Awake`/`OnEnable` then run before `SetField` and `AutoWire`.

I want to keep such a child out of the active hierarchy until wiring is done, without touching the existing parent's state. Deactivating a pre-existing parent would fire `OnDisable` on objects the test did not create, so I rule that out. Instead I create an inactive holder object at the start of `Build`. A new child whose parent is active in hierarchy and was not made in this build goes under the holder, and I record the pair of child and intended parent. If the parent is in `made` or is already inactive in hierarchy, parenting directly is harmless, so that path stays as it is.

Staging breaks lookups. A later line with a deeper path, such as a grandchild of a staged object, would call `parent.Find` on the real parent and miss the child sitting in the holder, so it would create a duplicate. Absolute references in field values go through `Find` and would miss staged objects too. So I keep a map from each path prefix to the object resolved or created for it during this build. `Make` consults it first, and `Value` consults it for values starting with "/". That means `Value` can no longer be static. Relative references through `from.transform.Find` still work, because a staged object's own children are parented under it directly.

Ordering at the end matters. Fields and wiring run first. Then the objects marked inactive are deactivated, so a staged object meant to be inactive is already off when it moves. Then each staged child is reparented to its real parent with `worldPositionStays` false, and it wakes there fully configured. Then the new roots are activated as before. Only after that do I destroy the holder, since by then it is empty, and clear the map so a stale map cannot leak into a later build.

The test module description probably also needs adjusting. I give the `Next` button `raycastTarget=false`, a field set on an object under the canvas path, presumably so the shop scenario checks that a described field is already in place when the component first enables. A test should pin down several things. A component created under an already-active scene object should see its configured fields and wired references in `Awake`/`OnEnable`. The object should end up under the intended parent with its local position intact. Nested new objects under a staged one should not be duplicated. Absolute references to staged objects should resolve, and no holder object should be left in the scene.